Inventory queries that take a start date give different results depending on the time of day the date carries. Asking for stock "as of" a day at noon, or for a movement report starting at noon, leaves out movements from earlier that same day. A start date should mean the whole day, whatever hour comes with it, so the results stay the same no matter when the user runs the query.

The data-access methods in MovimientoInventarioItemAccesoDatos, namely ObtenerCantidadInventarioSegunFecha, ReporteMovimientoInventarioItem and the summary query built with "union all", pass the caller's DateTime straight into @FechaInicio. Callers often hand in DateTime.Now or a picker value that carries a time. A time of day shifts the start boundary, so the boundary depends on the hour and not just the date. For the stock count, the date is meant as "before the 6th", whatever the hour. For the report, a purchase made that morning should still appear. I'll truncate with .Date when binding @FechaInicio and leave @FechaFinal as it is, because the end bound has its own semantics and I'm not changing those here. Truncating at the parameter, rather than with a CONVERT in each SQL string, keeps the SQL untouched and covers every caller at once.

The tests should pin this down by passing a noon time. ObtenerCantidadInventarioSegunFecha at 2011-09-06 12:00 must still give 27, the same as midnight. The existing 22 for the 7th and 0 for the 1st stay. For ReporteMovimientoInventarioItem starting at 2011-05-01 12:00, the seeded purchase from that morning must still be included, so the row count stays at 7.